The custom cursor only shows up once the player reaches the 2050 city, because it is created in that scene. It should be there from the main menu on and exist only once for the whole game. Separately, the three difficulty buttons on the menu overlap: they should sit side by side in a row, so the selection marker lands on the one chosen.

The menu scene builder creates the Idiomas object, the EventSystem and the Canvas. Today the CursorManager is built in the city scene builder, through Rellenar(Objeto<CursorManager>("CursorManager")). Its Start calls DontDestroyOnLoad, so the right home for it is the first scene, the menu. I'm moving the creation there and guarding it with FindObjectOfType<CursorManager>() == null, a check like the one on idiomasVivo, except that Idiomas is still created every time. Coming back to the menu must not leave a second persistent cursor. The city builder stops creating it. Whether the city scene loaded on its own, as the tests do, still needs a cursor, I still have to check.

For difficulty, Dificultad builds each button under the dificultad transform, but nothing places them, so all three probably stack at the origin. I'll set localPosition to x = -400 + 400*valor, which puts them side by side. Tests should check there is exactly one CursorManager after going menu → city → menu, and that the three buttons have different positions.